The skill UI code signals itself through events, but the identifiers are scattered and hard to trust. Some scripts use one set of event IDs, the charge counter uses separate integer codes, and the main window uses yet another set of names. Some names also mislead: the event that starts a skill's cooldown overlay is named as if it disabled the skill UI, which reads almost the same as the event that really does disable every skill button. All of these should share one set of event identifiers whose names say what each event means, so that every sender and listener visibly agree.

Right now the skill button registers for LevelChanged, OnSkillUiDisableAll, OnSkillEnable and SKillPowerChanged. When charging it raises OnSkillBeginCharge and OnSkillEndCharge, and to start a cooldown it raises OnSkillUiDisable with the button ID and GetCDTimeSeconds. SkillCDController listens for OnSkillUiDisable to run ActiveCD, so an event named for disabling the UI actually starts a countdown. It sits next to OnSkillUiDisableAll, which really does disable the buttons, and that invites wiring the wrong one. SkillInputCounter registers on MEventDef.ESkillButton.Down, Up, Out and LevelChanged, which are integer codes from a separate table. Whether those ever matched the EventID values the buttons raise still needs a look. If they do not, the counter probably never saw the charge start or end.

I'd rather rename everything inside the single EventID set and update every sender and listener than keep both tables and map between them. A mapping layer would hide the very mismatch I want to remove. With one enum, the compiler points out any call site I miss once the old names go away. The new names describe intent: the gauge level changes, the skill UI is disabled or enabled, the power updates, charging starts or ends, and the cooldown becomes active. That touches the skill button, the skill joystick, the attack button, the cooldown controller, the input counter and the main window, which moves from EventName to EventID. Other files probably need the same sweep.

The event order has to stay as it is. The charge button raises the end of charge before BeginSkill, and it starts the cooldown only if skillState is still ACTIVE. The joystick sends cooldown only while ACTIVE, before it resets state and ends the charge. The counter now treats a pointer exit as the end of a charge. I need to check that something actually raises that pointer-exit event, probably OnPointerExit in the skill button. A test should press and release a charge button and confirm four things: the counter starts and stops, gauge-level changes reach the buttons, the cooldown overlay appears with the expected time, and disable and enable still reach ButtonAttack.